The code that creates and deletes links between structure records builds its query parameters on its own. It uses a private helper, then appends extra parameters depending on the target table. The same kind of parameter building also lives in the structure repository, so there are two places that can drift apart. The way each branch assembles its parameters is also hard to follow. I want link creation and deletion to share the repository's way of building parameters, with each statement's parameters visible right beside it. Behaviour for node, language-dependent-info and generic links must stay exactly the same.

Today `CreateLink` and `DeleteLink` each start from a private static `Parameters(parentId, childId)`. That helper returns an `OleDatabaseCommandParameterCollection` holding `[ParentID:]` and `[ChildID:]` as `OleDbType.Integer`. Each method then picks an SQL string by `childTable`. For the generic `Link` table it appends `[ChildTableNameId:]`. In `CreateLink` a separate check appends `[LinkTypeID:]` for every table except `LanguageDependentInfo`. A single `ExecuteDBNonQuery` call at the end runs whatever was assembled. To see which parameters go with which statement, you have to trace two conditionals, and that is where a mismatch would slip in unnoticed.

The structure repository already builds parameter collections for its own queries, probably through a helper that takes integer values and names them for the placeholders. Keeping a second, private copy here means two conventions for the same thing. So I'll have every branch call `ExecuteDBNonQuery` itself, passing its SQL and a collection built by `StructureRepository.Parameters` with exactly the values that statement needs. That lets the private helper and the `System.Data.OleDb` import go, and the file imports `Structure.Repositories` instead.

I could have kept the single-exit shape and only swapped in the repository helper. But the trailing "add LinkTypeID unless language info" check is the confusing part. Splitting the execution per branch makes each statement self-describing: node links get parent, child and link type; language-dependent links get parent and child only; generic links get parent, child, `(int)childTable` and link type. The delete side follows the same pattern, with only the generic `Link` delete carrying the child table id.

Order is the edge case I care about most. OleDb parameters are usually bound by position, not name, so the values must follow the placeholder order in each SQL text. The old code added `ChildTableNameId` before `LinkTypeID`, which matches the `Link` insert. I'll pass the values in that same order. I still need to confirm how the repository helper assigns names to positional values, and that it emits `OleDbType.Integer` as before. The `LanguageDependentInfoLink` statements must keep receiving no link type, since that table has no such column in the insert. `parentTable` stays unused, as it was.

Nearby, the repository property on the data access class currently builds a new `StructureRepository` on every access. I'll cache it in a field so repeated calls reuse one instance. The ULD export counts existing LEOs by summing over every data item. `product.GetLeos().Count` probably gives the same starting id more directly, though I should confirm it covers the same set. The test classes each have their own private `Load` wrapper around `DBA.GetLuminaireUsingFileCache`. These can collapse into one shared `TestDatabase.LoadArticle(path, articleNodeId, language)` that opens and closes the connection in a try/finally.

Tests should pin down the database rows, not the call shape. After `CreateLink` to a node, a `NodeLink` row should exist with the given parent, child and link type. For language-dependent info, a `LanguageDependentInfoLink` row should have just parent and child. For another table, a `Link` row should hold the right `ChildTableNameId` and `LinkTypeID`. `DeleteLink` on a generic link must remove only the row whose child table id matches, and leave a same-id link to a different table alone. The existing article-loading and ULD tests should keep passing through the shared loader.